ATVApp and ATVArray derive from ATVINTERFACESLib.ATVPersistence, but that type is an interface they should implement, not a base class. The variable check still uses the old BJAC naming, and ATVArray splits szValues into a read-only and a write-only half across partial files. These should build and behave consistently.

Today each partial of ATVApp and ATVArray declares Inherits ATVINTERFACESLib.ATVPersistence. The persistence type is meant to be implemented, so every partial has to switch to Implements. In VB, partial declarations must agree, so all files change together. The cell-linking paths (the code that calls AddCell, the Connect, ConnectGear and ConnectGearEx branches, and the label-array builders) all call IsBJACVar. They need to call IsJALDEVIKVar instead. This is a rename of the lookup they rely on. The checks themselves stay the same: only cells whose text is recognised as a variable get linked.

In ATVArray, szValues is a ReadOnly property carrying Implements IATVArray.szValues, plus a separate WriteOnly overload in another partial. I'll merge them into one read/write Property that implements the interface member, and move the setter body over unchanged. Without the Inherits, members like SetAliasing, SizePerSet, CurrentSet and szValues2 now need explicit Implements clauses. The persistence members probably need implementing too, which still needs a look. A test should round-trip szValues through the interface, including the grow-on-write case when Index is greater than mSize.